The month-stepping loops in the management report's column-building code call DateDiff with bare numeric literals for the first-day-of-week and first-week-of-year arguments. The intent is unclear to readers, and the calls probably break when stricter compile options reject implicit integer-to-enum conversion. These calls should state their week settings by name, while the report's dates, column headers and totals stay exactly as they are.

In three places the report moves a date forward by one ReturnDate span: RptMonthYear in the first loop, TmonthYear in the header loop that fills ary with "MMM yyyy" labels, and ReportFromDate in the later loop before the Total column. Each uses DateDiff("d", d1, d2, 1, 1) + 1. The two trailing 1s mean Sunday and January 1 in the DateDiff overload, but as plain Integers they hide that meaning. They also probably fail under Option Strict, which does not convert Integer to the FirstDayOfWeek and FirstWeekOfYear enums implicitly. I plan to pass FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1 explicitly. Those values are 1, so nothing changes at run time. I prefer this to dropping the arguments and relying on the defaults, because it keeps the calls' current form and states the choice plainly.

With a "d" interval the week arguments do not affect the result, so the stepping stays as the comment describes: for d1 and d2 thirty days apart inclusive, DateDiff returns 29 and the date moves 30 days. A test should check that the generated column labels and the loop counts match the current output across a range that crosses a year boundary. Separately, the ReportFromDate loop fills d1a and d2a but computes the step from d1 and d2, and that mismatch deserves its own look.